The private constant in AppInitializerMB that marks the point where Unity's async scene loading counts as done is named with a misspelling of "threshold". Please correct the spelling so the name reads properly and stays easy to search for.

AppInitializerMB holds a private const float set to 0.9f. A property compares loadLevelOperation.progress against it with >= to decide that the scene has loaded but is not yet activated. The constant's name spells "threshold" as "TRESHOLD". Behaviour is fine. The misspelling only hurts readability, and anyone grepping for "threshold" will miss it.

I'll rename the constant to the correct spelling and update its one use in that comparison. The value stays 0.9f and the >= comparison stays as it is, so behaviour doesn't change. Because the constant is private, nothing outside the class can reference it, so no other file needs updating. I'll still run a quick search in case a comment or string elsewhere mentions the old spelling. No new test is needed. Existing coverage of the ready-to-activate check, if there is any, should pass unchanged, and the project only needs to compile.